The settings view models look up their combo-box content lists through a parameter-definition map whose name, ParamDefDefeterMap, is misleading and unclear. Every call site should use a clearly named resource map instead, so readers can tell what the lookup is.

Many view models build their selectable lists through SPDUtility.GetViewContentList, passing a key from ParamDefDefeterMap together with mContext. This covers printer resolution and the silent driver mode here, and elsewhere compression methods, permissions, encryption and font choices. "Defeter" says nothing about what the map holds. The keys select which parameter's display entries to load, so ParamDefResourceMap describes the role better.

This is a plain rename. Each key keeps its member name (Resolution, Silent, PrintPermission and so on), and the call shape and mContext argument stay the same. The map's declaration probably needs renaming in the same change, so no call site is left on the old name. I also need to search for any remaining ParamDefDefeterMap references across the project, including XAML or helper code. No behaviour changes, so a build plus a check that each page still fills its combo boxes with the same entries is enough.